Item scoring scripts that run in the JavaScript engine do not behave as they did under Active Scripting JScript. A script gets its Item through ItemScriptVariables.VELTADORItemObject.Target and reads named members such as i.ItemID and i.answer. These reads should reach the Item's named properties. Today they do not, because the engine tries the Item's parameterized default Properties(name) first. Scripts should also keep being able to call parameterized properties such as Properties(name) or ScriptVariables.Report(key) like functions, as they did with COM objects. Existing scoring scripts depend on both behaviours.

The JavaScript branch of the constructor builds a Jint Engine whose TypeResolver only sets a case-insensitive MemberNameComparer. Jint's member lookup considers an indexer, meaning a property with index parameters, before the named members. So for an Item, whose default Properties(name) takes a parameter, a read like i.ItemID can end up going through that indexer instead of the ItemID property. That breaks scripts that expect the named member to win, as it did under Active Scripting.

One option is to special-case Item, but the same shape turns up elsewhere, for example ScriptVariables.Report(key). I would rather filter generically in the resolver. A MemberFilter drops any PropertyInfo where GetIndexParameters() has a length greater than zero, so Jint never sees these properties as indexers. Filtering them out entirely would also take away the call syntax scripts rely on, such as Properties("x") or Report(k). To keep it, a MemberNameCreator yields each member's own name. For a special-name get_ method that takes parameters, it also yields the name with the "get_" prefix stripped, so the getter is exposed as a callable method under the property name. Getters without parameters are ordinary properties that Jint already handles, so they are skipped. Setters of indexed properties are not mapped, so assigning through them from script is probably not possible. That matches treating them as functions.

The test should build an Item with a test XML element and a result XML element, expose it through ItemScriptVariables, and call a scoring function. That function should read i.ItemID and i.answer and get "Q3=blue", which proves named members win. It may be worth also checking that calling Properties(name) as a function still works. The VBScript path is untouched.